The module identifiers in EModule use generic hardware names such as module_counter, module_meter and module_8AI. Code about energy meters (CEE) and IED devices is hard to follow, and the same meter is referred to by different names. We want the modules named for the devices they represent, used consistently everywhere.

Right now the UTD mapping branches on EModule.module_counter. Pinnum 16 gives SerialNumber and pinnum 0 gives EventCEE. It branches on EModule.module_8AI for another device, where pinnum 15 gives SerialNumber. The TOI handling further down treats module_counter and module_8DI20DO alike. Meanwhile the current-meterings view model checks module_meter for the event-type id (pinnum 0) and the CEE timestamp (pinnum 5). So the meter that produces EventCEE appears under two different enum names. Readers have to guess that they mean the same thing. I will use CEE for the meter and IED for the other device. I could keep the old names as aliases, but that would keep the ambiguity alive, so I am not doing that.

This is meant to be a rename only, so every branch keeps its pinnum logic, and module_8DI20DO stays as it is. I still need to confirm that module_counter and module_meter really have the same underlying value before merging them into CEE. I also need to confirm that CEE and IED keep the numeric values the old members had, in case those values are stored or sent over the wire. Every other use of the old names across the project has to move too. Tests should pin down the UTD results for CEE (pinnum 16 and 0) and IED (pinnum 15), plus IsEventTypeId and IsTimestampCEEId.